The Incinerator Wisp's cannon charge state is hard to read. The sound-rate scaling hardcodes a bare 2 for the length of the charge sound clip, so the formula does not say what that number means. The child-locator lookups for the two muzzles, in both OnEnter and OnExit, use generic names like component, transform and transform2. The sibling Sanctum Wisp and fire-cannons states are getting the same cleanup, so this state should be made readable in the same way. Gameplay, audio timing, particles and state transitions must behave exactly as they do now.

Right now OnEnter calls Util.PlayAttackSpeedSound with a rate of attackSpeed * (2f / baseDuration). The comment above it explains that a 2 second cue is being stretched to fit the charge: at 1.5 attack speed and baseDuration 2 the rate is 1.5, so the cue lasts about 1.33 s, matching duration = baseDuration / attackSpeed. The code never says that the 2f is the clip length, though. If someone retunes baseDuration, they could easily mistake that literal for a second copy of it. I want it to refer to a named soundDuration value, the same one the Sanctum Wisp charge state uses. That value has to hold 2 so the rate stays numerically identical. I still need to check where it is declared and that it really holds 2 seconds.

I'd rather name the clip length than derive the rate some other way, for example by dropping the factor and relying on duration alone. Removing it would change the audible pitch and length whenever baseDuration is not 2. The goal here is clarity with no behavior change, and a named constant makes the existing comment's arithmetic match the code exactly.

The rest is renaming. In OnEnter the ChildLocator becomes childLocator, and the two transforms become muzzleLeft and muzzleRight, matching the FindChild strings "MuzzleLeft" and "MuzzleRight". OnExit gets the same names. Each muzzle is still null-checked on its own, so a model missing one muzzle still plays or stops the other. OnExit keeps Stop(false, ParticleSystemStopBehavior.StopEmitting), so particles already emitted fade out instead of vanishing. In FixedUpdate, the temporary newState variable adds nothing, so I'll pass new IncineratorWispFireCannons() straight to outer.SetNextState. It stays inside the isAuthority check, so the fire state still starts once, from the authority only.

Nothing else in this file should need to change. The fire-cannons state and the Sanctum Wisp states get the same naming so the four files read alike. The Sanctum Wisp files also drop their (bool) casts on Unity objects. This file already uses implicit checks, so it has none to remove. The Sanctum Wisp fire state hardcodes 2f / attackSpeed for its duration, and its comment says the static baseDuration is unused. That file is outside this task, so I'm leaving it as it is.

A test should pin down the sound rate. At attack speed 1.5 with baseDuration 2 it should be 1.5. The charge duration should equal baseDuration divided by attack speed, for example 1 second at attack speed 2. Both muzzle particle systems should play on enter and stop emitting on exit. If either muzzle child is missing, the other should still be handled without an exception. Finally, once the charge elapses, an authoritative instance should transition to IncineratorWispFireCannons and a non-authoritative one should not.